When a user checks or unchecks a selection of grid rows to mark products for export, the wrong items, or none at all, get their export flag changed. Sometimes the operation fails outright because no matching item is found. Marking selected rows should set the export flag on exactly the list item each row shows, so that the export contains what the user picked. This applies in both places where selected rows are marked.

Both marking loops, the one guarded by CzyZaznaczyc != null and the later foreach over rows, work the same way. They parse the grid's "Produkt" cell into an int and take the "NazwaZdjecia" cell as a string. They then look up the item in Products by comparing those values to the item's Id and Symbol. That pairing is wrong. The grid columns are named after the item's Produkt and NazwaZdjecia properties, so comparing against Id and Symbol matches the wrong item or nothing at all. When nothing matches, FirstOrDefault returns null and setting Eksport throws. The comment above the lookup says the same wrong thing. The fix is to compare a.Produkt with the parsed id and a.NazwaZdjecia with the cell text, and to correct the comment. I keep the lookup shape and only change which properties are compared, in both loops, so the two stay consistent.

Some things I leave alone. A parse failure in the "Produkt" cell still leaves id at 0. If Produkt and NazwaZdjecia together are not unique in Products, only the first match changes. Whether that pair really identifies one item needs a check against how Products is filled. A test should bind a list where Id and Symbol differ from Produkt and NazwaZdjecia. It should then select rows and check that exactly the matching items get their Eksport flag set and cleared.